The Module1 helpers used by the APProperties code have cryptic two-letter names. The expression type editor registers its property value UI handler through one of these, `Module1.hs`. Call sites say nothing about what they invoke, which makes the property pane wiring hard to read, review and maintain. Each helper should carry a descriptive name.

Today the lazily created `s_expressionTypeEditor` extended type gets its WinForms UI editor, `ExpressionUITypeEditor`, and then a `PropertyValueUIHandler` delegate built from `global::Module1.hs`. The name `hs` is unclear. A reader cannot tell that it supplies the property value UI for the pane without opening Module1. The same problem runs through the other APProperties files, with calls like `ne`, `fu`, `fv`, `ft`, `ez`, `fa` and `fq` for destroying edit element handles, locators and variable vectors, constructing variable vectors, building locator classes and instances, and class matching.

I am renaming the helpers in Module1 and updating every caller in the same change, rather than adding forwarding aliases, so no meaningless names remain. `hs` becomes `GetPropertyValueUI`. Its signature must still match the `PropertyValueUIHandler` delegate, so only the name changes. The build is the main check, because any caller still using an old name will fail to compile. A test should confirm that the expression type editor still shows its property value UI.